The test project repeats the same helpers for running external tools (ffmpeg, lame, oggenc) and for finding form controls. Those copies behave differently: some never check the exit code, and one discards stderr. A tool failure should fail the test at once, the same way in every test.

TagReaderTests has its own private Run(exe, args). It redirects stderr, reads it to the end, waits, and asserts exit code 0. ConversionJobTests has a Run that returns stdout bytes but never checks the exit code. Several other places start ffmpeg inline, and some of those skip the check too, so a broken fixture shows up later as a confusing assertion. I am moving Run and Find into a shared TestTools module. The shared Run captures stdout, asserts exit code 0, and returns the bytes, so it also works for callers that need PCM output. Once that exists, TagReaderTests' private Sub shadows it and becomes redundant, so I am deleting it.

One behavioural difference matters. The shared version redirects stdout instead of stderr. ffmpeg's error text now reaches the console rather than being swallowed, which is fine. But stdout is drained fully before WaitForExit, so nothing can deadlock. Each TagReaderTests caller probably only discards the result, and it is worth checking that they still compile when Run is used as a statement. The meaningful test is that the fixtures still build and every existing tag assertion passes.